The DataGatherer plugin has two problems. When a variable with MetaData scope is resolved and no document is loaded, it crashes. Also, when the user is asked to enter a field value, the input box does not show the field's current value, so the user has to retype it. The plugin should cope with a missing document, and the prompt should start with the existing value filled in.

In the scope switch, the MetaData case reads document.MetaData directly. When document is null this throws a null reference exception. The other scopes return null when there is nothing to write to, so I will do the same here. I will check document and set destination to null when it is missing. Whatever code uses destination next still needs a look to confirm it handles null for this case.

In the enter-field dialog, the InputBox is built with defaultAnswer, but the text box never gets the `current` value. I can't see a public property for the text, so I will find the control by name, "txtInputTextBox", through Controls.Find and set its Text. The lookup depends on that name, so indexing [0] will fail if the name changes. In the Validation handler there is a call to valRegex.IsMatch whose result is thrown away. It is also a cast that runs before the HasValue and string checks, so I will drop it. A test should cover two things: MetaData scope with a null document, and the dialog opening with the current value already filled in.